Across the AssetAnalysis components, the "invalid value" error result is built from the bare number 28011, repeated in many property setters. Nobody reading the code can tell what the number means, and it is easy to mistype or drift from the framework's definition. Each such result should refer to the framework's named invalid-value error ID, with no change in behaviour.

In this file, three branches in the property-setting switch build the failure result the same way when a value cannot be accepted as System.Int32. Each creates a Result with the literal 28011, ResultSeverity.Unknown, and the localized "Component_ErrorInvalidValue" message. The number is a magic constant. The same pattern recurs in sibling components with other severities (Error, FatalError, Severe, SystemInternalError), and one of them also compares a result code against a bare 30. I want every component to use the framework's named identifier, ResultIDs.FrameworkErrors.INVALID_VALUE, rather than define a local constant per class, so there is one source of truth.

This should not change behaviour. I still need to confirm that INVALID_VALUE really equals 28011 and that its type fits the Result constructor's first parameter without a cast or a different overload. Severity and message arguments stay exactly as they are, including the Unknown severity here. I will leave that alone even though it differs from the other files. The other components need the same replacement. A test should check that an unconvertible value still produces code 28011 with the same severity and message.